The startup tests carry comments that begin with labels such as "Job 1:", "Job 2 rule:" and "Job 3 rules:". These numbers point to a work breakdown that means nothing to someone reading the test suite. They add noise and will go stale. The comments should describe only the behaviour each test pins down. One local variable in the data-parsing test is named `shell` even though its type is `ModelBullet` and it is read from `Listbullet`. It should get a name that matches what it holds, so the tests read plainly.

Each test in this startup test class has a comment that opens with a numbered job label. Examples are "Job 1: first launch writes the defaults…", "Job 2 rule: a copy already in persistentDataPath is kept." and "Job 5: atlas hit and miss…". After the label, the rest of each comment already says what the test checks: stale save wiping, copying and parsing JSON on a comma-decimal device, zero-filled ClientConfig.conf, the prefix, last-match, empty-value, bool and hex config rules, the loading scene stopping at missing or encrypted packed data, and the atlas and packed-file lookups. The labels are references to a numbering scheme outside the code. A reader can't resolve them, and they mean nothing to anyone maintaining the tests.

I'll remove the label and keep the description, capitalising its first word so each comment still reads as a sentence. I won't replace the job numbers with some other tag, because the test method names already identify the tests and the comment only needs to describe behaviour. Every line after the first in a multi-line comment stays as it is, including the ConfigReadRules note about "bool 0/1, hex." and the note on the loading-scene theory about MaHoa.Decrypt being left undecoded.

In GameDataIsCopiedAndParsed, the scout tank's normal bullet is held in a variable called `shell`. Its type is `ModelBullet`, it comes from `scout.Listbullet[BULLETTYPE.NORMAL]`, and the assertion reads minDMG, maxDMG and rps from it. I'll rename it to `bullet` to match its type and source. The assertion on (10, 15, 0.6f) stays exactly the same, so nothing about what the test checks changes.

The same labels run through the other test classes. RecordsAndPartsTests has comments like "Job 28:" and "Job 29:". TankTests has comments with labels such as "Job 18", "Job 19 rules" and "Job 20". In TankTests, a comment that is only a label is deleted outright, and "Job 20 (with the navigation messages…)" becomes a plain sentence. Those classes also get similar renames where a name was unclear: `guard` becomes `near`, and in CombatTests `tank`/`us` become `enemyCollider`/`playerCollider`. I should sweep the rest of the test project for any "Job N" text left behind so none remains.

No test logic, data or expectations change here, so there's nothing new to pin down. It's enough that the suite still compiles and every existing test keeps passing. The one spot in this file that could break the build is the `shell` rename, where the declaration and all three uses in the assertion have to change together.